The main form's code is harder to read than it needs to be. The two background thread fields have cramped abbreviated names, a loop variable is misspelled, the host-row drawing code uses numbered rectangle names that say nothing about what they mark and builds one rectangle it never uses, and several calls carry casts or conversions that do nothing. I want this cleaned up so the form reads plainly, with no change at all to what it draws, when threads start or stop, or how clicks and window messages are handled. Tests that reach into the form's fields must keep working.

The form holds two background helpers in fields called wrkrThrd and pplnThrd. They are set up in the constructor, which attaches the completion and start handlers. Many places start, stop or re-point them: MainForm_Shown, the tree selection handler, the close-icon click path, the system-command handling, the exit path, refresh, and the add-hosts path. The abbreviations make each call site harder to scan than it should be. I plan to rename them workerThread and populationThread. That is the same naming the comments already use when they talk about "the worker" and "the population thread".

The rename has one reach outside this file. The test helper pulls both fields out of the form by name as strings, through Field<WorkerThread> and Field<TreeViewPopulationThread>, to stop them before disposing each form. The compiler cannot catch a mismatch there, so those two strings must change at the same time. If they don't, the lookup fails during teardown. I should also search the project for any other string or reflection use of the old names.

In treeViewPopulation_started, the loop variable over the metrics Hashtable is named metrices. That name is both misspelled and misleading, because it holds one DictionaryEntry with a HostDetails key and a HostMetrics value. I'll call it entry. In the DrawNode handler for host rows, rect_1 is the close icon's area and rect_3 is the text area, so rect_close and rect_text say what they are. The comment above rect_1 already ties it to the click test in treeView1_NodeMouseClick. I should check that the handler computes its own rectangle and does not depend on these local names; locals cannot leak, so it should. rect_toggle is built at x 152 and is never read inside this method, so it can go.

Several casts are redundant. DrawString has an overload that takes a RectangleF, and Rectangle converts to it implicitly, so the explicit (RectangleF) casts on e.Bounds and rect_3 can go. The (Single) casts around rectangle.X + 40 and rectangle.Y + 1 are also unneeded, because the integer sums widen to float on their own. currentNode.Tag.ToString() already returns a string, so the (String) in front of it adds nothing. In WndProc, 0x0112 is already an int literal. hostDetails.HOSTNAME is assigned to a String, and I expect it is already a string, so the trailing ToString() is a no-op; I'll confirm its declared type before dropping it. One edge: if HOSTNAME were ever null, the old ToString() would throw right there. Without it, the null would reach GeneralUtil.hostList.Remove instead, which probably throws too if hostList is a Hashtable. I'll check what hostList is and how that path behaves.

I am deliberately leaving the behaviour alone. Other things here invite a fix: the empty catch in the selection handler, the stop calls after Application.Exit, and the refresh logic that stops only one of the two threads. Changing any of those would alter behaviour, and mixing that into a naming pass would make both harder to review. The only change beyond names and casts is dropping the unused rectangle. The x 168 close-icon position and all the other coordinates stay exactly as they are.

For verification, the existing test teardown is the main guard on the rename. It must still find both fields by their new names and stop them without error, which shows the reflection strings and the declarations agree. A build confirms the overload resolution for DrawString still picks the rectangle and float forms. A quick visual check that host and VM rows draw the same as before, and that clicking the close icon still removes a host, would cover the drawing and click paths.